The Vertica data-access session and the transaction manager use placeholder local names such as num and obj. In RetrieveAll a counter is called num, in the scalar query method the value from ExecuteScalar is called obj, and in the transaction manager the command's return value is also obj. Readers must trace each use to learn what the variable holds. The variables should get names that say what they hold. Nothing about behavior, logging or return values should change.

In RetrieveAll, num counts the rows that reach the caller. Both branches bump it just before yielding: the property-mapping branch with num++ and the value-type branch with ++num. After the loop it feeds the "{0} results returned." log message. In the scalar method, obj holds the raw ExecuteScalar value. It is checked for null or DBNull, which returns default(T), and is otherwise cast to T. In the transaction manager, obj holds what the command delegate returns. It is either returned after CommitTransaction or assigned to asyncResults.Result after the commit. None of these names says what the value is.

I'll rename them to rowCount, scalar and result, matching what each one holds. I'm only renaming, not tidying further. The unused local Type type = obj.GetType() in the scalar method stays, and only its source variable changes. The counter keeps its ulong type. The two increment styles stay as they are so that nothing except the names moves.

Each rename has to reach every use. For rowCount that means the declaration, both increments and the log argument, including the ones inside the iterator body after the yield. For scalar it is the null and DBNull check, the GetType call and the final cast. For result in the transaction manager it is both the synchronous and asynchronous paths. Behavior must be identical, so a compile check plus the existing tests should be enough. Those tests should cover the logged row count for both branches, default(T) when ExecuteScalar gives null or DBNull, and that Result is set only after the commit.